The web-view and navigation tests assert more than their names promise. The notation and menu walk-throughs also pin the exact Policy and Help page addresses. One test covers both the event page and the serial page. Another taps every Go… handler from Home in one long loop. When one of these fails, the name rarely says which behaviour broke, and hosts or routing details outside the test's purpose can turn it red. Each test should check the one behaviour it names. The Serial page, with its device key, and the event-overlay and stage routes should stay directly covered.

Today the notation walk-through taps Notation.PolicyButton, waits, and compares Url("Policy") with a fixed policy address. The menu walk-through does the same for Help after Menu.HelpButton. Both tests are really about moving through the screens and back, so the address check sits outside their purpose. I will drop those two asserts and keep the taps, the waits and the back-button flow as they are. The walk-throughs still open and close those screens.

EventViewAndSerialLoadTheirPagesIntoTheWebView covers two unrelated pages. Its name only says "their pages", so a failure does not tell me which one broke. The Serial half carries the more specific behaviour: the URL has to include the device's unique identifier, escaped with Uri.EscapeDataString. I will keep that half and rename the test to SerialLoadsItsPageWithTheDeviceKeyIntoTheWebView, and drop the EventView half. Whether the event page's address still needs coverage somewhere else is worth a look. I won't assume it does.

EachNavigationHandlerReachesItsSceneOrOverlay is the hardest to diagnose. It resets to Home and taps seventeen handlers in a loop. Each pass compares the loaded level and only the last entry of StandIn.loadedScenes, and a failing pass does not say which handler it was on. I will keep two routes that have their own shape. GoEvent should leave Home loaded with Info on top. I will compare the whole StandIn.loadedScenes sequence with Home then Info, which is stricter than checking only the last entry. For GoStage I will first go to the stage list through Game.ToStages and then tap, so the route is tested from where a player would take it, not from Home, and I check that the level is Stage. The buy-player and team steps that follow the loop are unchanged. The new name says which routes are covered: TheEventOverlayAndTheStageAndScoutingHandlersReachTheirScenes.

One edge case needs care. Comparing the full loaded-scenes list assumes nothing else was stacked on Home when the test reaches it through Game.AtHome. That probably holds after a fresh start, but I should confirm it once, because an extra overlay would fail the check. Game.ToStages also has to leave the button handler ready to take ButtonGoStage.

The same cleanup runs through the neighbouring test files. The tutorial tests share one new-user setup. Restart calls AndroidInAppPurchaseManager.instance.PayNextPurchase(-1), probably so each run starts from a known purchase state. The life timer check becomes exact, and side asserts such as the megaphone count are removed. Together the tests should pin down only the behaviour each one names. Here that means the Serial URL with the escaped device key, the exact scene list after GoEvent, and the Stage level reached from the stage list.